The saved column-configuration list in the grid filter is still built with the generic pair type `h<string, int?>`. This ties the filter to that type while the shared utilities are being reorganised. The list should keep loading the same description and id for each configuration without relying on that pair type.

Right now the filter asks `USConfigColRepository.ComboUSConfigCol` for the configurations of the current program, form, grid, user and role. It maps each one to `h<string, int?>(descripcion, idusconfigcol)`, collects them into a typed list, and hands that list to `ZalviroUtilidades.LoadFromList` to fill `dtConfiguraciones`. The only thing this code needs from `h` is a carrier with two values, and the table is built from whatever it receives. So I can project into an anonymous object with `descripcion` and `id`, and declare the variable with `var`.

I'm assuming `LoadFromList` builds columns by reflecting over the element's properties. If so, the column names now come from the anonymous property names and probably differ from what `h` produced. Any code later in this method that reads `dtConfiguraciones` columns by name, or binds a combo's display and value members, needs checking against `descripcion` and `id`. A test should confirm the combo still shows descriptions and selects the right `idusconfigcol`, including when a configuration's id is null.